When the client runs unattended with configurator credentials, it still reports itself as a signed-in user's UI client. Because of this, nothing treats it as a service, and the login waits for a person who is not there. The client should know when it runs as a service, so the login can proceed without anyone at the screen.

Right now FileSettingsManager hard-codes IsService to false. Its doc comment says the client always runs for a signed-in user's UI and keeps settings. That assumption fails once the program starts with configurator credentials. In that mode no user is present, and the login logic needs to know it should answer the login action itself instead of waiting or using auto-login.

I am making the value come from the caller through an optional constructor parameter that defaults to false, so existing callers keep today's behaviour. Program passes true when settings.GetCredentials() is not null. I considered having the manager read the settings file itself, but it only knows the data folder, so the decision belongs with the caller. With the hard-coded value gone, the old comment no longer holds and goes too. Other ISettingsManager implementations still need a look. A test should check that the default stays false and that passing true is reported back by IsService.